Two start-up behaviours have no test coverage. A tutorial scenario can insert a macro whose arguments object is empty, and that macro's steps should still run in order. The server can also push a fresh user profile while the client is still loading user data at start. That push should update the money without losing the heroes already loaded. Both cases can occur with real configs and server timing, so they need tests.

The existing tutorial tests build a config string and start a `MainController` against a `TestServer` from `HeroGameView.Server`. They wait with `FramesUntil`, then check the sent steps with `BattleStartsAndTutorialStepsAreSent`. None of them uses a macro defined with `'arguments':{}`. An empty argument map is a plausible edge for the substitution path: it could skip expansion or throw. So I will write a `tutor_battle` scenario that rewinds, delays on server step B1, then calls `insertMacrosCommands` with a macro named `two` that has no arguments and two delay commands, B2 and B3. The test waits for `EGameState.StartFirstBattle` and expects the sequence "B1,B2,B3", which also checks that the macro commands land after B1 and keep their order.

For the second case, `server.replies` maps a request name to an array of reply messages. I will append a `client.user.profile` push, built with `HeroServer.Profile(soft: 700)`, to the `user.heroes.info` reply, so the profile arrives right after the heroes load. With `BATTLE_TUTOR` the client should reach `MainMenu`. Hero 1's `heroHand` should still be `["peek"]`, which is probably the test server's default hand. Soft money should read 700. The failure message includes the current state to make hangs easier to read. If either test fails, the fix belongs in the controller code, which I still need to inspect.